When a GroupWise system connection fails early, the caller does not see the connection's own error: the save that always runs in the finally block fails on the empty document and replaces it. The XML file from the last good run can also be lost. Failed connections should report their real error and leave the earlier XML file as it was.

Both Connect overloads in SystemManager save xmlDoc to xmlFilePath in their finally blocks whether or not the connection worked. If the failure happens before the system element is appended, the document holds at most the declaration and has no root. The existing comments say that a throwing Save replaces the exception from the connection. So the caller sees a save error instead of the real cause, and the run may also overwrite the previous file. I'll guard the save on xmlDoc.DocumentElement being non-null. Once the system element exists, the partial tree is still written and the exception still propagates. Removing the finally save altogether would lose that partial output, and catching Save's exception would still overwrite the file.

The tests need to cover both overloads. After a good run writes the outline, a second SystemManager fails to connect, once with a fresh folder and once with the "NOTREE" tree. Each should throw FileNotFoundException, which is probably how the test setup reports the failure. The earlier outline, Sys(Dom1(PO1,PO2),Dom2(PO3)), should still be in xmlFile afterwards.